On libgdiplus, a JPEG that states no resolution, a Bitmap built in code, the result of Feather, and the image kept after saving to a JPEG all end up with no usable resolution. Later edits such as Scale, Crop, Filter and Transparent then go wrong on these pictures. Each of these pictures should carry a sensible resolution, so that editing can go on as it does on Windows GDI+.

Every edit copies the working image's resolution onto the bitmap it creates. Under libgdiplus, a JPEG with no stated resolution, or a Bitmap made in code, reports zero or less, so that copy fails. I want InitBitmap, which runs after every load and every Reset, to give such a bitmap 96 dpi when either axis is zero or below, since that is what GDI+ reports. Two other paths lose the resolution on their own. In the save path, the encoded stream is read back with Image.FromStream and becomes the working image, so it takes whatever the decoder gives. It should be cast to Bitmap and given the old image's horizontal and vertical resolution before it replaces oldImage. The feather code creates bitmapFeathering without copying the resolution from bitmapForeground, and it should copy it.

I set the resolution at the points where these images come into being. Patching each edit to cope with a zero resolution would spread the fix across many methods. I plan two tests. The first saves the Quarters picture as a JPEG, loads it again, and checks Scale(80,80) → 80×60, Crop → 40×30, a Sharpen filter, and that Transparent(40) leaves alpha 102 at (5,5). The second starts from a 72 dpi picture, checks that Feather and Save(80) both keep 72, then runs the same edits except Crop on each controller.